The finance data layer is moving to Entity Framework 6, but the entity classes in PelbeRex.Data.Finance.SqlClient, PreventDuplication among them, still derive from and are annotated with types from the old System.Data.Objects.DataClasses namespace. Against EF6 these types do not line up with the framework the context uses, so the entities cannot be tracked or saved through it. Every finance entity needs to target the EF6 object-services types while keeping its keys, nullability rules, change notification and validation behaviour exactly as they are today.

Today PreventDuplication derives from EntityObject and carries EdmEntityTypeAttribute, both taken from global::System.Data.Objects.DataClasses. Each scalar property has an EdmScalarPropertyAttribute, and each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, with StructuralObject.SetValidValue in between, all from that same legacy namespace. BatchId is the only entity key. Its setter returns early when the value is unchanged. RemarkInformation is the only property that allows null.

The root cause is that EF6 ships its own copies of these types under System.Data.Entity.Core.Objects.DataClasses. They have the same names and the same shape, but they are different types. An EF6 ObjectContext probably only recognises entities whose base class and mapping attributes come from its own assembly. If these classes are left on the old namespace, they will either fail to compile once the old reference is removed, or fail when the model is loaded. The fix is to point every one of those references at the EF6 namespace: the class attribute, the base class, every property attribute and every SetValidValue call.

The file writes every framework type as a fully qualified global:: name and uses only a using System directive. I am keeping that style. I could add a using directive or an alias and shorten the names, but that would make this file differ from its siblings. CustomerOrder2Commission, CustomerPoint and PointsExchange are moving the same way, also with fully qualified names. A straight namespace substitution also leaves the logic untouched, so the explanatory comments stay accurate. These include the note that SetValidValue with false rejects null but accepts an empty string, and the note that FingerprintMD5 is stored as given.

There are some edge cases to watch. The SetValidValue overloads must resolve to the same ones in EF6. The string overload takes a nullability flag and the value-type overloads take only the value and the property name, and I expect EF6 keeps those signatures, but I will confirm that at compile time. The property name strings passed to ReportPropertyChanging must still match the model exactly, so I am not touching them. The EdmEntityTypeAttribute NamespaceName "PelbeRex_Finance" and the Name values stay the same, so the conceptual model mapping should not shift. Keeping some entities on the old types while others move would probably break model loading, so I have to convert all of them together.

Other parts of the project probably need the same treatment and still need a look. That includes the ObjectContext subclass and its ObjectSet properties, any EdmSchemaAttribute or relationship attributes, navigation properties using EntityReference or EntityCollection, and code that catches exceptions or uses EntityKey from the old namespace. The project references also have to swap to the EF6 package, and the provider configuration probably needs checking.

A test should attach a PreventDuplication to an EF6 context, add it, and read it back, checking that BatchId acts as the key. It should check that setting ClientFileName, FingerprintMD5, CreatedByName or ModifiedByName to null throws, that an empty string is accepted, and that RemarkInformation accepts null. It should also confirm that changing a scalar marks the entity as modified, and that assigning the same BatchId on an attached entity does not throw.